Weekly periods need to be right at the turn of a year. When 1 January falls late in the week, as in 2027, early January dates should still get the new year's week 1 code. Parsing that code should give the Monday that week 1 really starts on. Today this edge is not pinned by a test, so a regression in how weekly periods are named or dated could go unnoticed.

The existing test already checks the monthly recurrence through Periodicity: GetPeriodoFormat, GetPeriodoDate, IsInPeriodo, and the exception from GetPeriodoDiff. Nothing there covers PeriodoRecurrencia.Semanalmente, and weekly numbering is where year boundaries go wrong. 1 January 2027 is a Friday, so those first days belong to 2026's last week. Week 1 of 2027 begins on Monday the 4th. A naive scheme, such as counting days from 1 January or taking week 1 as the week that holds 1 January, would produce the wrong week number or the wrong start date for "202701". I still need to check how the weekly branch computes the week today, and fix it there if it disagrees.

I am extending the existing test rather than adding a new one, since it already exercises Periodicity for another recurrence. The test should cover both directions. Wednesday 6 January 2027 should format as "202701", and "202701" should parse back to 4 January 2027. A comment should explain why the 4th is expected, because the date looks arbitrary without the weekday reasoning.